The computing-agents provider files carry `using` directives that nothing in them uses. That clutters the code and the build output. The imports should go. The unsigned-project check must keep resolving the signature verification type unambiguously and keep its current behaviour.

This file imports `Morph.FSContracts.Providers` and `Morph.CSContracts.WorkspaceDatamartDesign`, but nothing in it uses either one. A sibling file has the same problem with `Morph.CSContracts.ServicesFactories`. I want them gone. The one place that needs care is the signature check. It refers to `ProjectSignatures.ProjectSignatureVerificationResult.ValidSignature` by a partial name, so how that name resolves depends on the surrounding namespace and imports. Removing imports, or other code changing at the same time, could probably make it ambiguous or resolve it to the wrong place.

Rather than add a fresh `using` for it, I will qualify it as `CSContracts.ProjectSignatures…`. Inside the `Morph.Server…` namespace that resolves under `Morph`, so the reference is pinned explicitly. The condition itself does not change. When `allowUnsignedProjects` is false, anything other than `ValidSignature` still throws `ProjectModifiedException` after the diagnostic log line. A test should confirm that rejection when unsigned projects are disallowed, and that a valid signature still passes.